The act-one test only checks that the Discord status line begins with "discord: W Akcie I / Pieniądze: 1". It never confirms the full text, the money figure, the "$" suffix or the "[akt1]" tag. A wrong amount or a broken suffix would still pass, and that needs to be caught.

Right now the test plays act one until the death screen and then runs Assert.StartsWith against play.Last("discord") with the prefix "discord: W Akcie I / Pieniądze: 1". That prefix only pins the first digit of the money. Any amount starting with 1 passes, and anything after the number, such as the currency sign or an act tag, goes unchecked. So a status line that drops "$ [akt1]" or shows a stale amount would still pass.

I will build the expected string from RouletteGame.pieniadze itself: the prefix, then the value, then "$ [akt1]". I will compare it with Assert.Equal, so the status has to match the live money value exactly, including how the value turns into text. Pinning a literal number would be brittle, so I am also adding an Assert.InRange of 10000 to 22999 on pieniadze. That bounds the amount the scripted play should reach. The later restart check that money returns to 0 stays as it is.